When saving the edited network fails with a HelperException, the failure is only logged as a warning. The project files are still written, the result still reports the network as saved, and the driving behaviour edits are then applied to a file that was never written. A failed network save should stop there: no project files, no "saved" result, and no behaviour edits.

Right now SaveEditedNetwork catches a HelperException from the network save, adds its message to result.Warnings, and then carries on. It builds the option entries, calls ProjectSaver.SaveProjectFiles, and, per its summary, ends by setting OutputPath and Saved. Back in the caller, once every edit has succeeded, the code goes straight on to the driving behaviour edits in "the saved file". So a save that failed looks like a success, and the behaviour step works on output that doesn't exist.

I'll return from the catch block, so the project files are not written and Saved stays unset. In the caller I'll check result.Saved right after SaveEditedNetwork and return the result early. I'm checking the flag instead of throwing because the warning is already meant to be how the caller learns about the failure. Throwing would change the method's contract. The summary and the comment in the catch block need updating to say Saved is only set once the file is written. One thing to confirm is that Saved starts out false. A test should force a HelperException during the save and assert three things: Saved is false, the warning is present, and neither project files nor behaviour edits are produced.